The load axis selector in the setup wizard is not usable. It reads and writes the `DisplayText` field of the VE table and of the base and flex ignition maps, not the byte that picks each table's load axis. So the wizard shows and saves the wrong thing. The class also has no constructor, and the target type it switches on is not defined here. The wizard's forms ask for the "Main" and "VE" targets. The wizard should offer the load-axis choices for the VE table and for the ignition maps, and a chosen axis should be read from and saved to the real selector byte.

Today `LoadAxisSelector` is a `CalibrationOptionBase<string>` with a `Target` property. Its read and save methods switch on `LoadAxisSelectorTarget.VETable` and `LoadAxisSelectorTarget.BaseAndFlexIgnMap`. For the VE case it reads one byte from the first used item. For the ignition case it reads two bytes from the second and third used items, and it writes the same byte to both. On save it turns the label into a byte with `LoadAxisSelectorDict.GetBySecond`. Every one of these accesses builds its key with `ELStructFieldNames.DisplayText`. That is a display string, not the axis selector, so the option can never reflect or change the real load axis.

The fix for the field is to use the struct member that holds the selector, `axis1_selector`, in all six places: the three reads and the three writes. Related option classes are moving to the actual struct member names in the same way. Cylinder count goes to `num_cylinders`, the cams to `cam0` through `cam3`, and the crank pin to `crank`/`harness_pin_number`. So this class follows the same convention and does not keep its own alias. The read still starts `value`, `part1` and `part2` at 1, and each read returns false before the value is used if the byte read fails. The ignition save still writes both parts through `&&`, so a failed base-map write skips the flex write.

The class also has no way to be built. I am adding a constructor that takes the target and the options container. It passes `FormatName(target)` as the name, and the first and last of `LoadAxisSelectorDict.SecondValues` as the bounds. It registers the option for `SetupWizardTypes.Basic`. It lists the used items as `VETable`, `BaseIgnMap_degBTDC` and `FlexIgnMap_degBTDC`, in that order. The order matters because the switch indexes them with `ElementAt(0)`, `(1)` and `(2)`. The constructor sets `DataType` to `StringAsEnum` and fills `ValueStringSelections` from the dictionary's labels, so the form shows a dropdown of known labels. That fits the existing comment that `CheckValueInRange` limits `Value` to known labels before `GetBySecond` runs.

For the target type, the forms refer to `Main` and `VE`, while the switch uses `VETable` and `BaseAndFlexIgnMap`. I could rename the cases or change every form. Instead, I am defining the enum with `VE` and `Main` as aliases of the two real members. Both sets of names then compile and mean the same value. One catch is that `ToString()` on an aliased value is not guaranteed to return a particular name. That only affects the `NotImplementedException` message and any name formatting. I need to check that `FormatName` switches on only one name per value. Listing both `VE` and `VETable` as cases would be a duplicate case label and would not compile.

Other things to check: `LoadAxisSelectorTarget` must not also be declared elsewhere in this namespace. The `ELItemNames` constants and `axis1_selector` must exist in the database field list, and the forms must construct the selector with this new signature.

Tests should cover a round trip for each target. Setting a label and saving should write its byte to `axis1_selector` on the VE table alone for `VE`, and on both ignition maps for `Main`. Reading should return that label. A failed byte read should make the read return false. Constructing with `VE` and with `VETable` should give the same name and target. The used item order and the selection list should match the dictionary.